Two behaviours of the game need fixing, and each needs a regression test. On the Show scene's DesignStage step, picking a stage item should replace the model already shown for that category. It should add the category's score only the first time. Today, picking again can stack models or award points twice. In the Theatre scene, pressing A should play the dance clips one after another in a fixed sequence rather than getting stuck or skipping. Both behaviours affect the score and what the player sees, so they must stay reliable.

I am writing two tests that drive the game through Play scripts. The first sets the record's currentStar to maxStar, loads Show and expects data.curDanceStep to be DesignStage. It then clicks Stage_Bg_02 under GameShowSceneManager/Canvas/DesignStage. After that click the Stage transform should hold exactly one child named Stage_Bg_02, and StageScore should be 80 above its starting value. Clicking Stage_Bg_03 should swap the child and leave the score unchanged. So the stage handler probably has to remove the existing category child before instantiating the new one, and it needs to record which categories have already scored. Tracking this per category, not per item, is what stops a player from collecting points by switching between items in the same category. I still need to look at how categories are keyed in the handler and whether anything else reads the stage's children.

The second test loads Theatre, sends key A and samples dance.clip.name on the Character's Animation every 0.1 s, 60 times. It records only changes of clip and expects exactly dance_002, dance_007, dance_010, dance_011, dance_012. The sequence logic therefore has to set Animation.clip for each step and move on when a clip ends, without repeating or looping within that window. The six-second window needs a check against the actual clip lengths. If clip is left unset, or only Play(name) is called, the test would never see the changes.

Both tests end by asserting that Host.Exceptions is empty, so any null reference in these paths counts as a failure.